The converter has two failures. Setting the cancelled flag throws a null reference error when no log report logger was ever created. Reference-book values that contain characters like &, < or > produce malformed XML in the generated attribute list. Both cases should work without errors, and the values should come through intact.

The Cancelled setter passes the value on to _dataSetExporter and then always calls _logReportLogger.Dispose(). If cancellation happens before the logger is created, or in a run that never creates one, that call throws inside a plain property setter. I guard it with a null check rather than make the logger always exist, because I don't want to change when it gets created. I keep the dispose-on-set behaviour as it is; the setter still disposes whenever the logger is present.

When the reference-book XML is built, each value from refBookItem.Values is trimmed and dropped straight into an <Item> element with string.Format. Any markup character in a value breaks the document. I wrap the trimmed value in SecurityElement.Escape so it encodes &, <, >, quotes and apostrophes. The Kind and IsEditable attributes are formatted the same unescaped way, and they probably need a look too.

Tests should check two things. Setting Cancelled without a logger must not throw. A value such as "A & B <x>" must produce XML that parses back to the original text.